The smart-card status and event code works but is hard to read. CardStatusText decides whether to report a status by comparing it against a bare number, so the reader can't tell which status is the cutoff. The thread-safe add/remove accessors for the card event and new-card event store the combined delegate in a variable called "prev", which reads as the old value, and they cast to Delegate where no cast is needed. I want this code clear and honest about what it does, with no change in behaviour. Subscribing, unsubscribing and status reporting must act exactly as they do today.

CardStatusText casts status to int and returns a formatted "Status (Device n): status" string only when that value is at most 160. Otherwise it returns null. The 160 means nothing on its own. It is probably the value of the Locked member of the ScStatus enum, and I need to check that before I swap it in. If it holds, comparing status to ScStatus.Locked directly is the same test, because C# compares enum values by their underlying numbers. The code then names the threshold instead of hiding it. If the enum's underlying type or the member's value differs, this would not be a pure rename, so that check comes first.

The scardevent and scardnew accessors use a compare-exchange loop. Each pass reads the current handler, builds a new delegate with Delegate.Combine or Delegate.Remove, and tries to publish it with Interlocked.CompareExchange. It retries until the value it read is still the stored one. The local "prev" actually holds the new delegate that is about to be published. That is the reverse of what the name suggests, and it makes the loop look wrong at first glance. I'll rename it to "updated" in all four accessors so they stay consistent.

The explicit (Delegate) casts on the arguments are redundant. Both delegate types convert implicitly to Delegate, so the same Combine and Remove overloads are called either way. Null handlers behave as before: Combine with a null first argument returns the other delegate, and Remove can return null. The outer cast back to the specific handler type has to stay, because those methods return Delegate. I won't rewrite the loops into a different pattern. They are correct, and a rename is all the readability problem needs.

The related files get the same kind of tidy-up: a misnamed timing variable, an unused field and local, and redundant byte casts. These are readability changes only. For tests, CardStatusText should return a string for a status equal to Locked and for one below it, and null for one above it. Adding and removing several handlers on each event should leave exactly the expected set of handlers being called.